All-day Google Calendar events come out one day short. Their end is set to the start of the final day, not the end of it, so a one-day event gets zero length. All-day events should cover their whole last day, so timelines show the correct duration.

Right now, for all-day events, the converter parses googleEvent.End.Date as a yyyy-MM-dd date and then subtracts one day. Google's all-day end date is exclusive: a single-day event on the 5th has End.Date of the 6th. After subtracting a day, the end lands at midnight on the 5th. That is the same instant as the start, so the event has no length and its last day is dropped. I drop the AddDays(-1) and keep the exclusive date as it is. Midnight at the start of the next day is the correct end instant for an interval that covers the full last day.

The timed branch through ParseDateTimeOffset stays as it is. Per the nearby comment, the end then takes the start's offset, and that logic still applies to the new value. Some other code probably compensated for the old off-by-one, for example by adding a day back for display or grouping. That still needs a look, as do any existing tests that expect the inclusive end. A new test should check that a one-day all-day event lasts exactly 24 hours, and that a multi-day event ends at midnight after its last day.